This form's grid-setup code no longer builds. Its layout and row-initialise handlers reference a grid field and a column-name helper under names the rest of the form does not declare. They also call a file-reading helper and a grid-template path constant, plus `cBKhaiBienDong595.Xem_XML` and `Xem_Webbrowser`, none of which exist anywhere in the project. The form needs to compile again against the grid and helper it actually declares. The core grid behaviour (deletes disabled, download cells green) must keep working. Logic whose dependencies are missing should stay out of the build without being lost.

At present, the layout handler sets `AutoFitStyle.ResizeAllColumns` and then reads a JSON column configuration through `BIUltilFile.ReadFile(Utils.DanhMucDungChung.PATH_CAU_HINH_COT_GRID_FILE_TEMPLATE)`. If it gets text back, it applies the configuration with `UIGrid.FixGridInTeamplate`. It then puts a header checkbox on the `chon` column and centres and locks the `loi_da_ky` and `loi_da_gui` columns. Finally it turns off `AllowDelete` on `V7uxBJajBl`. The row-initialise handler colours the `xem` cell according to `LoaiXem`, comparing it against `cBKhaiBienDong595.Xem_XML`, and colours the `download` cell green. Every column name comes from `hlAxvWtT2X.NameProperty(...)`.

This fails to build for two separate reasons. First, the grid and the property helper are named differently from anything this form declares. The grid is actually `ultragrid` and the helper is `PropertyDefault_Khai_Trung_Dieu_Chinh_21a`. That part is a straight rename, and I do it everywhere in this file. Second, `BIUltilFile`, the template path constant and the two `Xem_*` constants are not defined anywhere, so no rename can fix those references.

For the missing pieces, I could write a file reader and invent a path and view-type constants. But I don't know the template file's format or location, or what the view-type values should be. Guessing would produce code that compiles but quietly does the wrong thing. Deleting the blocks would lose the intent. I'll wrap them in `#if COT_GRID_TEMPLATE` and `#if LOAI_XEM` instead, and put a short comment on each saying what is missing. That keeps the code readable and easy to turn back on once the dependencies exist.

The block boundaries need care. The `AllowDelete` line has to stay outside the template block, so the `#endif` goes before it. The download-colouring check has to stay outside the `LOAI_XEM` block, so that `#endif` goes after the `xem` block's closing brace. Because the template guard covers the whole body of the `if`, the `chon` header checkbox and the centring and locking of `loi_da_ky` and `loi_da_gui` are also switched off. That is a real loss of behaviour: users won't get the select-all checkbox, and those status cells become editable again. I accept this for now only because that code only ran when the template loaded. I could split those settings out, but then they would run without the template's column setup, so this still needs a look. The `xem` cells also lose their type-based colour and the cleared tooltip.

The sibling partial files of this form need the same renaming of grid and helper. The enum members they compare against also need checking against the current definitions. `EGui.DaLoi` probably becomes `EGui.Loi`, and `EKetXuat.HoanThanh`/`ChuaHoanThanh` probably become `ThanhCong`/`Loi`. The cell-click handler's call to the export routine should probably also be checked against the current method name. I still need to check whether any other form passes `COT_GRID_TEMPLATE` or `LOAI_XEM` as build symbols, since defining either one would bring the broken references straight back.

A test should confirm that the form builds with neither symbol defined. After layout initialises, `ultragrid` should have `AllowDelete` set to false. Every initialised row that has a `download` column should have that cell's foreground set to green, and rows without that column should not throw. It would also be worth asserting that `chon` currently has no header checkbox, so that turning the template block back on later shows up as a deliberate change.